The Bonus page's back and share handlers still call the old sound and page-closing entry points, while the rest of the UI is moving to one effect-playing call and one close mechanism. The Bonus page should match, so button sounds and closing work consistently.

Right now `HandleBackButtonClicked` plays `ASSET_SOUNDS.BUTTON_CLICK` through `PlaySound`, casting the enum to an int, and then closes the page with `UIManager.CloseUIPage(UIManager.BonusPage)`. `HandleWebGLShareButtonClicked` plays `BULL_HONG` the same way and only logs; it does no sharing. The history, send-mail and center-view pages are switching to `SoundManager.PlayEffect`, which takes the sound id directly, and the history and send-mail pages are closing pages through `mn.bas(...)` with a page identifier. Keeping the Bonus page on the old calls would leave it out of step, and those calls probably are not kept around.

I'll replace both sound calls with `PlayEffect`, passing the enum value uncast. For closing I'll use `mn.bas(mn.sp)`. The history page uses `mn.sr`, and it is unclear from the names alone that `sp` is the Bonus page, so I still need to confirm that before relying on it. The share handler stays a sound plus a log. A test should check that the back button plays the click sound and closes only the Bonus page.